When no row is chosen in a selection (for example no price list when consulting stock), asking the missing row for its typed entity ID throws a null reference error. It should give back a null ID meaning "nothing chosen", so callers can pass it straight on as an empty filter.

Today `EntitySelectionData<T>` has an instance method, `GetSelectionEntityID()`, that forwards to the base class's generic `GetSelectionEntityID<T>()`. Because it is an instance method, calling it on a null row fails before it runs. Every caller with an optional selection would need its own null check to turn "no row" into "no ID". That includes stock consultation, where a missing price list should mean searching articles without prices. I would rather make the typed accessor itself tolerate null. An extension method can do that and keeps the same call syntax, so existing callers compile unchanged. The instance method has to go, because an instance method with that name would always win over the extension.

Inside the extension, `row?.GetSelectionEntityID<T>()` passes the type argument explicitly. It should bind to the base class's generic instance method rather than to itself, so I will double-check that. `GetEntityID` stays an instance method and still fails on a null row, which is acceptable since it mirrors asking an entity for its ID. A test should declare a null price-list selection and pass its `GetSelectionEntityID()` into `GetSKUsEmpresaByFilter`. It should then check that only the article without prices comes back.